Readers have no achievements. The app tracks reading activity, but the "Achievements" section of startup registration is empty, so nothing turns that activity into unlocks, badges or feats. We want readers to earn tiered achievements and feats from their reading, see them on a profile page, and have the server recognise them publicly.

Program startup already has placeholder comment sections. The "Achievements" one registers nothing, and the `if (appDatabaseSafe)` block for background workers is empty. The achievement services and the page that consumes them are being written now. The profile page needs `ReadingAchievementService` injected, so the DI container has to know about it, along with the server-achievement, webhook, broadcaster, series-facts, feat-shape, MangaBaka-facts and epoch-store services it relies on. I'm making them all scoped because they probably work on the scoped `AppDbContext` and have no state worth sharing across requests. I also bind `AchievementProcessingOptions` from its configuration section so sweep behaviour can be tuned without a rebuild.

The redating worker writes to the application database. It goes inside the `appDatabaseSafe` guard, so it never starts against a database that failed its check. It has to create its own scope to resolve the scoped services. I still need to check that it does, because otherwise it fails at runtime. A test should confirm the host starts and that the achievements page resolves its model. It should also confirm that with `appDatabaseSafe` false, the hosted service is not registered.